The SysGetControlFlagsV1Response interface has the InhibitNvmUpdate, InhibitNvmHealthCheck and Force properties declared in two generated places. This duplication risks drift and conflicts. I want them declared once, with both documentation texts kept, so the interface stays consistent when regenerated.

Right now ISysGetControlFlagsV1Response declares InhibitNvmUpdate, InhibitNvmHealthCheck and Force with short summaries ("Inhibit NVM Update", "Inhibit NVM Health Check", "Force") next to the method that converts the response to a byte stream. Another generated file in the same namespace declares the same three properties, alongside Length, with the longer descriptions of what each flag does. Keeping both copies is redundant and invites mismatched docs. I make this interface partial and drop the three properties here, so the other file holds the only declarations. I fold the short titles into that file's summaries so no documentation is lost. I don't go the other way and keep them here, because the other file already groups all the field accessors in one place.

For this to compile, the other declaration has to be a partial ISysGetControlFlagsV1Response too, in the same namespace. I still need to check that, and that no generator template still emits the properties here. Implementers should need no changes, since the combined member set stays the same. A test should confirm through reflection that the interface still exposes all three properties with their types, bool, bool and byte, plus the byte-stream conversion.